When the host calls the module wrapper with send cases built as plain dynamic objects, such as the sample inputs read from XML, the step that stamps each case with its tax case GUID should still work. The wrapper should no longer need to know the send cases' concrete type.

Right now the loop that zips the generated guids with sendCasesAsList takes each case with `var`. That means `sendCase.TaxCaseGuid = id` is bound at compile time against the list's element type. This is probably why the file imports the ElsdatUtils namespace: that namespace probably supplies the type declaring TaxCaseGuid. A case that arrives as an ExpandoObject or another dynamic object has no such static member. I want the wrapper to accept whatever shape the host passes in, as long as it carries a TaxCaseGuid.

Declaring sendCase as `dynamic` moves the member lookup to runtime, and the ElsdatUtils import is then no longer needed. Casting to a concrete class is the other option, but it would reject expando objects, so I won't do that. One edge case: a case object with no settable TaxCaseGuid now fails at runtime with a RuntimeBinderException rather than at compile time, and how callers handle that still needs a look. Zip also silently stops at the shorter sequence. Tests should send UStVA, LStA and LStB cases as dynamic objects and confirm that the GUID returned for each case resolves to a status.